Buffs that the server sends through scene_chg_buff_c008 keep only their id, stack count, remaining time and caster. They carry no name, icon, description, positive flag or buff-bar visibility. The UI needs these values from the skill buff table to show buffs properly, so BuffInfo should fill them in from that table.

Today the BuffInfo constructor that takes pt_scene_chg_buff_c008 sets only the type id, count, end time and user. Because SkillBuffRef holds nothing but an id, the name, iconName, buffDes, positive and clientShow fields on a server-driven buff are never set. My plan has three parts. First, add the name, icon, des, positive and clientShow columns to SkillBuffRef. Second, add a ConfigMng.GetSkillBuffRef lookup that goes through the existing GetRow helper on skillBuffRefTable. Third, have the constructor copy those fields when a row exists. When a row is missing, the buff still gets built with its server data, and the config fields keep their defaults. That way an unknown id from the server does not break the scene handler.

For the test, the actor scenario in ActorTests has to load the skill buff table. I'll pass an init callback and a single row for id 301, named "Bleed" with clientShow set to true, into JobTests.Enter. After the chg_buff push, the test should assert that the wolf's buff 301 has Name "Bleed" and ClientShow true. It should also keep the existing checks on count, rest seconds and user.